The column profile dialog's event plumbing is very hard to follow. Each public event stores its handlers in a private delegate whose name is just two letters (ce, cf, cg, ch, ci, cj). Nothing in those names says which one is the menu-window toggle, the picture change, the MDI z-order change, the profile apply/delete notification, the column-info request, or the column-configure request. Readers have to trace every accessor to find out. I want those backing delegates to have names that say what each one is for. Nothing the dialog does at runtime should change.

The dialog exposes six events with explicit add/remove accessors, and each one forwards to a private delegate with an opaque name. These fields are then raised directly in several places. ce is called with true on load and false on FormClosed. ci gates the column-info lookup. cf and cg fire from Activated and FormClosing. cj forwards a column number, name and formula, but only when the id is below 142 or above 146. ch fires on Apply, and again after a profile delete, where m_strProfileName and m_bCheckDeleteProfile are set first so the listener can tell the two apart. The short names give no clue which call site belongs to which event, and that is the whole problem.

I'll rename them to m_delProcessMenuItemWindow, m_delPictureChange, m_delMDIChildrenZOrderChange, m_delColumnProfileProcess, m_delGetColumnInfo and m_delConfigureColumn. I'm keeping the existing m_ plus type-prefix convention the class already uses. I considered collapsing the accessors into field-like events, which would remove the backing fields entirely. But that is a bigger behavioural and structural change than I want. A plain rename keeps the public event surface and every null check or unchecked call exactly as it is. The comment in the delete path names ch explicitly, so it has to be reworded too, or it will point at nothing.

The class is split across more than one file, and the load, close, activate and configure handlers live in the other part. So every reference there has to move in the same step, or the build breaks. I still need to check for any other references to the old names, such as reflection or designer code, before I'm done. A test should pin down that each event still reaches its subscriber with the same arguments. The delete path should still set the flag and name before raising the profile event. Column ids 142 through 146 should still never be forwarded for configuration.